Reading S7 signals fails when a block has several larger items, such as a few STRING signals. Today reads always go out in fixed batches of 16 items, whatever their size. With a handful of strings the response can be bigger than the PDU the PLC agreed to at connect time, and the read breaks. Reads should stay batched, but each request has to fit the negotiated PDU, so that any mix of configured signals reads back correctly. A block that pairs a few scalars with several long strings should read every value.

ReadAsync takes the signal list in plain slices of 16. For each signal it copies the cached DataItem, because S7.Net writes Value into the object and shared items would tear under concurrent reads. It then calls ReadMultipleVarsAsync on the page. Nothing checks how large the reply will be. An S7String carries its Count plus two bytes of data, so three strings at DB2.DBB0, DBB256 and DBB512 next to a few scalars already give a reply larger than plc.MaxPDUSize. The batch size is the problem, not the addresses.

I will keep the cap of 16 and close a page early once the reply would go past the PDU. I count 14 bytes of overhead, then for each item 4 bytes of header plus its data rounded up to even. Data sizes are: S7String is Count+2, LReal is 8, Word and Int are 2, Bit and Byte are 1, and anything else is 4. A small static Bytes helper on DataItem holds this. The loop step becomes a variable n and no longer a fixed 16. The first item of a page is always taken, even when it alone is over the limit. That keeps the loop moving, and the library reports that case itself instead of the code hanging. Splitting single oversized strings across requests is out of scope. The header comment needs its "pages of 16" wording changed.

The sibling S7 connection class uses the same fixed 16 batching. It gets the same helper and loop, with its comment updated to match. The integration test should add three STRING signals to the existing set, so the reads no longer fit one PDU and must go out as two requests. It should write "two", "three" and "four" to them and assert that all three come back unchanged, while the existing scalar checks still pass.